On Mono, where USER32.DLL is not available, reading the clipboard's sequence number throws instead of working. Clipboard profile handling should keep running there, serving the cached profile until this process copies again, rather than failing with a missing-library error.

Right now GetClipboardSequenceNumber is a bare DllImport into USER32.DLL. Every caller invokes it directly. On Mono, or anywhere else without user32, the first call throws DllNotFoundException. An EntryPointNotFoundException is also possible if the export is missing. Either way the exception reaches whatever is checking whether the clipboard changed. I'd rather not wrap each call site. So I'll rename the extern to GetClipboardSequenceNumberNative, keeping EntryPoint = "GetClipboardSequenceNumber", and add a private managed method with the original name. Existing callers then stay untouched.

The wrapper catches exactly those two exceptions and returns 0. It should not swallow anything broader. A constant 0 means the sequence number never appears to change. The cached profile is therefore served until this process copies again, and I'll say so in the doc comment. The callers' comparison logic still needs a look to confirm that 0 behaves sensibly as a starting value. A test should check that a missing library yields 0 without throwing.